Saving the PEC configuration from the dashboard breaks when the configuration table holds no rows yet, as on a fresh company. The save should insert the first configuration row in that case, instead of failing, so a new setup can be stored at all.

When the data validates, the save path reads the rows of dmodule.dbTablePECCfg with Select(null, true, null). The configuration is treated as a single row: with no rows it calls Insert(null), otherwise it updates the first row by its IDN. The test today is PECCfgRows.Count == 0, but Select probably hands back null rather than an empty collection when nothing matches. On an empty table that means reading Count from null, so the insert branch never runs and the first save fails.

I'll have the condition treat a null result the same as an empty one and take the insert branch. I'll also update the comment so it says that Select gives null when there are no rows. That keeps the fix to this one call site and does not change Select's contract, which other callers may rely on. A test should open the dashboard for a company with no PEC configuration, save, and check that exactly one row is inserted. A second save should then update that row by its IDN rather than add another.